The shared types this API controller uses are being cleaned up. The dining-table status values are getting English member names instead of Chinese ones. The terminal type for pads is now spelled PAD. The pad facade's weight-confirmation and wine-storage/fetch methods return their message through an output parameter instead of a by-reference one. The controller has to build against these updated definitions and behave exactly as before: the same table list with the same status and minutes values, the same failure messages, and pads still registered as the pad terminal type.

Today the table-status endpoint calls FindDiningTableList. It drops tables whose status is the checked-out value, keeps only those with VirtualTableSerial equal to 0, and projects each table to TableId, Status and Times. Status is 0 when the table is empty or reservable and 1 otherwise. Times is 0 in those same two cases; otherwise it is the whole minutes between RMSDateTime.Now and CreateOrderDate. All of this is written against the Chinese-named members 成功入帐单, 空台 and 可预订. ConfirmWeight, AddSaveWineStorage and AddFetchWine pass their message variable by ref. CheckAndRegisterTerminal uses TerminalsType.Pad. Once the shared definitions change, none of these references compile any more.

I map each old name to its new one one-for-one: 成功入帐单 becomes CheckedOut, 空台 becomes Empty, 可预订 becomes Reservation, and Pad becomes PAD. The conditions themselves stay identical, so the filter and the 0/1 and minutes logic are unchanged. I could ask for obsolete aliases in the enum to avoid touching callers. However, the other call sites are being updated to the new names as well, so keeping two spellings would only leave confusion behind. I still need to check whether the numeric values of these enums stayed the same. If they did not, stored statuses and terminal types would read back differently, and that would be a real behaviour change.

For the facade calls I switch ref to out. I keep the local initialisations (string.Empty and new object()). They are now redundant, but they are harmless and keep the edit small. One subtlety: with out, the callee must assign the message on every path. Previously, a callee could leave the caller's initial value untouched. So what ends up in Failed(message), or in the Message field of the wine responses, now depends entirely on what the facade writes. I should check that the facade sets something sensible on success paths too, rather than null where an empty object used to appear.

Tests should pin down the table endpoint for each status. Checked-out and virtual tables must be excluded. Empty and reservable tables must give 0/0. Occupied tables must give 1 and a positive minute count. ConfirmWeight must return the facade's message on failure. The two wine endpoints must return IsSuccess along with the facade's message. CheckAndRegisterTerminal must still register the device as the PAD type.